In the map routing code that geocodes a destination address, the search results are counted with the LINQ Count() extension instead of the collection's own Count property. This is needless overhead and analyzer noise. The results should be checked directly, and the no-longer-needed System.Linq import dropped, with no change in behaviour.

When lat_to or long_to is null or zero, the code calls mapXayDungAPI.SearchMapAPI with the address as keyword. It then checks the result three times with vietbando.Count(): once for emptiness, and once each before taking index 1 and index 2. Since the code already indexes vietbando[0], [1] and [2], the return type is probably a list with a Count property. In that case the LINQ extension adds a type check and dispatch for no benefit, and analyzers flag it. I'll switch all three checks to the Count property. The null check, the > 0, > 1 and > 2 bounds, and the street/name tests that pick among the first three results all stay exactly the same.

Once those calls are gone, System.Linq looks unused in this file, so I'll drop the using. I still need to confirm that nothing else here relies on LINQ extensions such as FirstOrDefault or Where, or the build will break. If SearchMapAPI returns something without a Count property, this approach fails to compile, so I'll check its signature. A test should confirm that one, two and three results still resolve to the same coordinates as before, and that an empty result leaves lat_to and long_to unchanged.